The plugin's Awake patches methods and starts the video patcher, and nothing happens after that. Each level load should translate the HUD and play the translated 5-S video. Intro, Bootstrap and Main Menu must stay untouched. Destroying the plugin should stop the video patcher cleanly.

Today Awake applies the Harmony patches and initializes VideoPatcher inside a try/catch, logs completion, and stops there. Nothing runs per scene. HUD texts that a level creates after load are never translated, and the video patcher keeps running after the plugin object is destroyed. I plan to subscribe a static handler to SceneManager.sceneLoaded in Awake and pass each scene to Core.HandleSceneSwitch along with a static canvas reference held by ref. That way Core can remember the HUD canvas it found and cancel a pending pass when the next scene loads. I use this instead of polling in Update because it runs only on real loads. OnDestroy calls VideoPatcher.Shutdown.

Tests should check several things. The HUD changes only after the delay, and both HUD variants get translated. Intro, Bootstrap and Main Menu are skipped. A scene switch cancels a pending pass. The 5-S scene plays the translated video, retrying until the player exists. The plugin's GameObject survives a new scene.